Anyone who is not logged in can still change admin-only data. A visitor can post to the package add and update actions (on both the Packages and Admin controllers), rewrite the venue's contact address, phone and email, and create halls through AdminMenu. These writes should require an admin session. A visitor who tries one should be sent to /Admin/login, and nothing should be saved. A logged-in admin should keep working as before. The tests should cover both the refused visitor and the working admin.

Several tests in this file depend on anonymous writes. The contact test posts to /Contact/Update_Contact_Now/1 from a fresh Site and then expects the new address and phone on /Contact/Contact. HallsListShowsAHallAddedThroughTheSite creates a hall through /AdminMenu/Create without logging in. PackageIsAddedToThePriceTableAndUpdated logs in first, but it never checks what a visitor gets. Once these actions require the session, the contact test and the hall test would fail or prove the wrong thing. Other admin actions already branch on Session["name"], so the fix is probably the same guard with a redirect to /Admin/login on each write action. That is why the tests should compare the response Path with "/Admin/login".

For packages, I want a visitor's Add_Now and Update_Now/1 to land on /Admin/login for both the "Packages" and "Admin" theories. Only after that does the test log in and run the existing add and update flow. For the contact page, the check that matters is that a refused post leaves nothing behind. So the visitor posts with a unique phone, and the test asserts that the phone does not appear on /Contact/Contact. Then the same site logs in and posts the real values.

The standalone hall-list test goes away. Hall creation through AdminMenu is covered elsewhere now: the record test rejects a visitor and then creates the hall as an admin, and the home page test now logs in. Keeping this copy would only mean adding a login to a duplicate. One edge case is that Update_Now/1 assumes a row with id 1. The visitor check should not depend on that, because the redirect has to happen before any lookup.